Opening a picture from the picture list only loads it into the small picture pane, so there is no way to see it large or page through the other pictures. Clicking an item also only refreshes the list. The wanted behaviour is that opening the selected picture shows it large in a separate viewer that can step through the list. A single click on an item should preview it in the picture pane.

Right now ShowSelectedPicture loads the selected item's Tag into PictureBox1 through LoadPicture and then calls ApplySizeMode with the fitViewPort argument. That means "show" and "preview" are the same action. Meanwhile the Click handler on PictureList points at RefreshPictureList, so clicking an item does not preview anything. I want to split the two. ShowSelectedPicture will open a ViewerForm built from the lower-cased extension of the selected item's text. I give it PictureList through lvPic so it can page, show it modally, and dispose it afterwards. The old pane-loading logic moves into a new handler with the event signature, PreviewSelectedPicture, and Click is wired to it.

The preview always passes False to ApplySizeMode, because a click has no fit choice to carry. ShowSelectedPicture keeps its fitViewPort parameter but stops using it, so its callers still need a look. Both paths return early when nothing is selected. A test should check that clicking an item loads it into the pane and that showing it opens the viewer bound to PictureList.